The store's Restore button does nothing, so players who reinstall or clear their data cannot get back cars they already paid for. Pressing it should show a "Please wait..." box, re-apply owned purchases such as the Limo, and always close the box afterwards, even when the store is unreachable.

Today BtnRestore in StoreManager has an empty body. The rest of the flow already exists. The inventory-success handler calls PreviousPurchasedItems(purchases) and then SetProductsAndPrices. ProductListFalied clears productListOk. There is also a ProductRestoreFinished method, which probably dismisses the message box. So I want the button to reuse that path instead of writing separate restore logic. It will show a Wait-type MessageBox with the "PleaseWait" key and call GarnodorTools.IAB.queryInventory with OnlineSettings.ins.skus. Both the success handler and ProductListFalied then need to end by calling ProductRestoreFinished, so the box closes either way.

Those handlers probably also run for the normal inventory query, not only after a restore. I still need to check that ProductRestoreFinished does no harm when no wait box is open.

The test should buy carLimo, wipe PlayerPrefs, and press BtnRestore. It should then check that the "Please wait..." text appeared, that Limo_Unlocked is true again and that the box is gone. It should also press restore with IAB disconnected and confirm that no box is left behind.